The protobuf serializer code for the game models is cluttered with redundant casts, such as casting a long zero literal to long when comparing DailyGiftID. These add noise to reviews and may trip redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

In the Write method for DailyGiftItem, the local DailyGiftID is a long and is compared against (long)0L. The L suffix already makes the literal a long, so the cast does nothing. The same pattern shows up across the serializer sources. There are casts like (long)sequence on a long, and (global::System.Int32)N or (Int32)(N) on integer literals passed to WriteInt32. Removing them leaves the compiled behaviour the same: the field is still written only when DailyGiftID is non-zero, with field header 1, Variant wire type and WriteInt64.

I'm only dropping the cast and keeping the 0L literal, rather than switching to default(long) as another file does. That keeps the edit small and the intent obvious. Other serializer files need the same treatment, and they should probably be checked for any remaining cast that actually converts a value. Any cast that converts must stay. A round-trip test should confirm that a zero DailyGiftID is omitted and a non-zero one survives serialization.